Several local variables and parameters in the battery monitor window have cryptic names: `param`, `fc`, `cond1`/`cond2` and `isthdd`. The same is true for similar names in the settings dialog and the voice-command handlers. Someone reading the warning logic cannot tell that `fc` is the battery percentage, or what the two conditions guard. The task is to rename these identifiers so each one says what it holds, for example the percentage, the progress passed to the settings dialog, or the stock icon. Behaviour must not change at all. This is a readability cleanup only.

In the main window, the settings handler computes the current capacity into a local called `param`. It takes `wave.Progress` when the wave is visible and 100 otherwise, and passes the value to `new SettingDlg(param)`. The two `Progress` overloads take the battery percentage as `fc`. They use it to pick a colour against `Settings.Default.MinLevel`, to set `wave.Progress`, to compute `_lowLevel` and `highLevel`, to choose the text colour below 35, and to skip the message at exactly 100. Inside the warning branch, the two booleans that decide whether to speak and show the balloon are named `cond1` and `cond2`. `ErrorIcon` builds a `StockIcon` in a variable named `isthdd`. None of these names explain their purpose, and the comments carry all the meaning.

I want each name to describe its content. `param` becomes `progress`, since it is the progress value handed to the dialog, and the dialog's constructor parameter `pro` becomes `progress` to match. `fc` becomes `per`, short for percent. It is used consistently in both main-window overloads and in the dialog's private `Progress(int, int, int)`, which forwards to `mw.Progress`. `cond1` becomes `dischargingLow` and `cond2` becomes `chargingHigh`. The new names restate the comment above them: a low warning applies only while not charging, and a high warning only while charging. `isthdd` becomes `stockIcon`.

I considered promoting these values to fields, or pulling the warning decision into a helper method. The code doesn't call for that, and it would turn a rename into a logic change in exactly the area where the comparisons are subtle. The overloads compare in different directions: `per <= min` for low, `max <= per` for high, and `per < 35` for the text colour. The dialog's preview uses `per > min` to pick WarningCH, so a value equal to min still shows WarningCL. I keep every comparison character-for-character and change only the identifier. Keeping the name `per` short also keeps the long `Progress(...)` call within its current layout.

The edge cases are the ones the renames could disturb by accident. `_lowLevel` is a field, not the parameter, so it keeps its name. The `test` flag still forces the message through, and `MainWindow.Warning` is still cleared before the message is chosen. The 100 check must keep reading `100!=per`. In `ErrorIcon`, all four property assignments and the `Bitmap` read have to move to `stockIcon` together, or the build breaks.

In the same cleanup I rename the other single-letter and opaque locals touched by these flows. In the dialog's `placePopup`, `v` becomes `placement`. In its key handling, the focused-element lookup `v` becomes `focused`. In both voice-command handlers, the dictionary lookup result (`txt` in one, `id` in the other) becomes `entry`, with `.Value` and `.Key` accesses updated to match. The public signature of `MainWindow.Progress` keeps its parameter order and types. The settings dialog calls it positionally, so that call site needs no change beyond its own variable rename. I should still grep for any named-argument use of `fc` or `pro`, because that would stop compiling after the rename.

Since this is a pure rename, the main check is that the project compiles and behaves identically. A useful test would drive `Progress` at the boundary values. At `per` equal to min, `_lowLevel` should be true. At `per` equal to max, the high warning should trigger only while charging. At 34 and 35, the text colour should switch. At 100, the message should be suppressed. The test should also confirm that the dialog's slider starts at the passed progress, or at 100 when the wave is hidden.